The Decks tab has no tests: import into the library, spotting duplicates per room, marking issue/checked, notes, rename rules, removal and moving a deck between rooms. Those tests need to drive AppState the way the window does, against a throwaway home folder. Today the shared test base only gives a home, an AppState and folders, so every test would repeat the same setup and waiting.

The test base, TempHome, already hands each test a fresh home directory, a lazily made AppState through S, and Folder to create a subfolder under the home. That is enough for settings tests, but deck tests need three more things: a speaker's source file to import, a configured room whose path is a real local folder, and an imported deck whose preview work has finished. Import returns before the preview is done, so without waiting, assertions on PreviewState or on the library copy would race.

I'll put small helpers on the base. File writes content into a "usb" folder under the home and returns the path; its default content lets tests write a second file with different content to check that duplicate detection looks past the name. AddRoom clones S.Config, adds a room, and calls ApplyConfig the way Settings saves, then returns the stored room by Id, not the local instance. Import calls ImportAsync with one path, takes the single deck and polls until PreviewState is neither "Pending" nor "Working". Until polls every 50 ms and throws TimeoutException after 30 seconds by default, so a stuck preview fails the test instead of hanging it. Inside the class, File hides System.IO.File, so I write that one out in full.